The enemy test in EnemigosPruebas copies the same five-step sequence twice: move the "pulpo" object out, retag it, step, move it back, then run half a second. The copies hide what the test checks and invite drift. This should read as one repeated action.

Right now the test places `quien` at zero, runs a second and checks that `c` turned 10 on x. Then it repeats one block for each of two tags, "cargador" and "cargador2": move `quien` to (50,0,0), set its tag, `Engine.Step()`, move it back to `Vector3.zero`, `Engine.Run(0.5f)`. After each block it checks another 5 degrees. Only the tag changes between the two blocks, so I want to pull the block into a local function `Entra(string tag)` that closes over `quien`. A private helper method would need `quien` passed in, and nothing outside this test uses the sequence, so a local function keeps it near where it is used.

Order matters. The step while the object is far away has to stay before the move back, or the exit and re-entry would not register. The same call order and values as before must be kept. The `Girado` assertions stay exactly as they are, so the test still checks the same behaviour. Nothing else in this file needs to change. CanonesPruebas is being cleaned up the same way, with its cannon setup moving into a shared builder.